In the FengStab1 buff's hit handling, the knockback speed is held in a local called `speed2`. The name says nothing about what the value means and makes it look like a second copy of something. The buff's behaviour must stay exactly the same. Only the local should be renamed, so that the knockback code is easier to read and maintain.

When FengStab1 hits a target, it takes `LifeTimeFrame` and computes two values with `EvroVel.Tool.Utility.LerpUnclamped` against `DynamicChangeHurt`. One is the damage, `hurt`, lerped between `Damage` and `Combo`. The other is a speed lerped between `MinSpeed` and `MaxSpeed`. That speed multiplies `m_Pawn.Weapon.transform.right` to set the target's `Rigidbody.velocity`. The name `speed2` hints at a first speed that does not exist in this block. The value really is the velocity magnitude given to the hit target, so I am calling it `targetSpeed`.

This is the same cleanup I am doing in the other buff and prop classes, where vague locals and fields get names that say what they hold. It is a pure rename of one local inside one block. No other code reads it, and the lerp arguments, the `ApplyChange` and `ApplyBuff` calls and the vibration call stay the same. There is no new edge case. A test, if I wrote one, would only check that the knockback velocity and the damage for a given `LifeTimeFrame` are unchanged.